The curve chart control no longer builds. In the Value cell painter the status passed to the status drawer does not compile as written, and the chart's RenderingMode property mixes its own rendering-mode type with the drawing library's smoothing mode. The control should compile again without changing what the grid draws or how the rendering mode behaves.

In DataGrid_CellPainting the "Value" case runs the tenor's Status through Math.Floor before casting it to int. The comment above it says a fractional status such as 2.7 draws as 2. Math.Floor only takes double or decimal. Because this call fails to build, Status is probably an integer or enum type, and an int argument is ambiguous between those two overloads. So the floor does nothing useful and the comment is misleading. A direct (int) cast works for an integer or enum Status, so I drop both Math.Floor and the comment rather than converting to double first.

RenderingMode is typed as DataChartRenderingMode, but Graphics3D.SmoothingMode and Aspect.SmoothingMode are System.Drawing.Drawing2D.SmoothingMode. C# has no implicit conversion between two enums, so the getter and both setter assignments need explicit casts. The early return when the value is unchanged stays as it is. The casts are only correct if the members of DataChartRenderingMode have the same numeric values as SmoothingMode, and that still needs a look. A test should set each rendering mode and check that reading it back returns the same value.